The consumed app service integration code is out of step with the current project model. It still relies on module categories: it looks up connector modules by the ConsumedAppServiceConnector categories, switched on the experimental-features flag, and scans only nanoflow modules for actions that call app services. The wanted outcome is that connector modules are found by name among all of the project's modules, and that calls are found in every module. Deleting a connector module should go through the project's current deletion path. Without this, calls in other modules are missed when action locations are updated.

GetImplementationModule now queries project.GetModules with the ConsumedAppServiceConnector category. When ModelerGui.Instance reports IncludeExperimentalFeatures, it throws that result away and queries the V2 category instead. It then picks the first module whose Name equals the requested name. The two Update…Location methods gather IActionActivity objects only from modules in CoreModuleCategory.Nanoflows. Deletion calls project.DeleteExternalModule. All of this leans on category-based lookup and an external-module delete, which the project model probably no longer supports in that form. The other files touched alongside this also follow a reshaped model, for example Settings.ConfigurationSettings.ActiveConfiguration.

I don't want to invent a separate registry of connector modules. A consumed app service's name is not allowed to clash with any module name, which ConsumedAppServiceType is meant to enforce, though I should confirm that. Given that rule, the module with that name among all modules is the connector module. So I can call the plain GetModules() and keep the name match. The experimental-flag branch goes away, and with it the dependency on ModelerGui.Instance in this method. Deletion becomes project.UnsafeDeleteModule, still followed by RaiseStructureChanged. The early return when no module matches stays as it is.

For the activity scans, I take activities from every module, so calls outside nanoflow modules now get their locations updated too. This may be slower on large projects, but it is correct. Tests should cover three things. Lookup finds the module by exact name whatever the experimental setting. Deleting an unknown name raises no structure change. Activities in a non-nanoflow module are picked up by both location updates.